On the friends screens, answering or sending friend requests assumes the server is reachable and that the request still exists. When the phone is offline, or the server cannot be reached, finding friends from contacts, sending a request, or accepting one should not crash or leave the progress spinner running. The user should see the usual "Check internet connectivity" message. Likewise, if Asha answers a request on another phone while it still shows on this one, pressing Accept or Reject here should say it could not be done rather than pretend it worked. This matters because these failures are silent or fatal today.

Right now `InsertFriend` awaits `GetStringAsync` inside an `async void` with nothing around it, so a network failure escapes and probably crashes the app. The contact sync that posts the contact list also has no guard. It shows `lnprogress` first, so a failure there leaves the spinner on screen. In the request list adapter, `rejectfrdrequest` parses the response but the loop body is empty, so the returned status is never read. The accept path is probably the same. Both also read `requestid` from a field that each click overwrites. Because the OK callback runs later, it uses whatever value the field holds at that moment, not the row whose button was tapped.

My plan is to wrap each of these network paths in a try/catch that shows the existing connectivity message. I also want the sync to hide `lnprogress` whether it succeeds or fails. For accept and reject, I will capture the id as a local at click time and pass it into `rejectfrdrequest` and `sendfrdrequest`. Each will read `status` and show success only when it is "1", and an error dialog otherwise. I prefer a per-call guard over relying on `Common.IsNetworkAvailable`, because that check passes whenever the phone has a network even if the server is down. While in the alerts adapter, I will unhook `Imgmap_Click` before hooking it, so recycled rows don't pile up handlers.

The tests should pin down two things. First, a stale request answered through the API while the list is open: Reject and then Accept each show their "unable to" error, with no crash. Second, a server-down scenario covering find-invite (spinner gone afterwards), adding a contact, and accepting a request. Each should show the connectivity message and leave `Phone.Crashes` empty. I still need to check whether the test support already has a way to simulate the server being down.